The notepad form (blocodeanotacao) misbehaves under Mono. When a saved note is reopened, it picks up an extra trailing line break, so its text no longer matches what was written. Each save should write RTF explicitly so the file on disk is a real RTF document. Find/F3 also goes wrong: the red highlight is not placed on the match, and clearing the previous match relies on Undo, which can revert the wrong change. Searching repeatedly must leave the text unchanged, show only the current match in red, and return earlier matches to the normal colour.

When a note file is loaded, in both places that open one, the code reads the file with a StreamReader and assigns the result to rtbBloco.Rtf. On Windows the closing paragraph mark is dropped. Mono's RTF reader keeps it as a trailing line feed instead, so a note saved as "Nota escrita fora 1 2" comes back with a stray newline. After every load I check whether rtbBloco.Text ends with vbLf and, if it does, select that last character and replace it with an empty string. I do this right after the Rtf assignment in both load paths. The check is a no-op when there is no trailing newline, so Windows behaviour stays the same. A note that really ends in a blank line could lose one newline, but that matches what Windows already does.

The save branches call rtbBloco.SaveFile(path) with no stream type. The load side always treats the file as RTF, and the tests will assert the saved file starts with "{\rtf". I therefore pass RichTextBoxStreamType.RichText explicitly in all four save calls: new, edit "gravado", edit with an empty lblID, and edit with a numeric lblID. This leaves nothing to the platform's overload default. The test helper that writes a note from outside the form should do the same.

In the search routine, SelectionColor is set to red before rtbBloco.Select(startindex, EndIndex). That only works if Find has already selected the match, which Windows' Find does and Mono's does not. Under Mono the red lands on whatever was selected before. Moving the colour assignment after the Select makes the match explicit and platform-independent. Then start advances to startindex + EndIndex for the next F3.

Un-highlighting the previous match is harder. Today it calls rtbBloco.Undo() on the assumption that the last undoable action was the red colouring. That assumption is fragile: on Mono the undo stack may hold a text edit or formatting change instead, and undoing it could alter the note's content. I replace Undo with selecting indexOfSearchText for txtToSearch.Length and setting SelectionColor back to rtbBloco.ForeColor. The guard stays as it is: searchStart > 0, searchEnd > 0 and indexOfSearchText >= 0. One caveat is that text originally coloured differently from ForeColor will be reset to ForeColor. That is acceptable for a plain notepad. I also need to confirm that txtToSearch still holds the previous search string at that point, so the restored span matches the old highlight.

Tests should cover a few things. Searching "a" twice with F3 in "Lembrete da reuniao de sexta" should put SelectionStart at 17. The text must stay exactly the same. The first match's surrounding text ("a r") must be back to black, while "ao" is red. After saving, the file on disk should start with "{\rtf". The round-trip test should reopen the file through the form's own open button instead of a bare RichTextBox, and assert the text is exactly "Nota escrita fora 1 2", which pins down the trailing-newline fix.

I am not changing the search logic itself, the database branches, or the StatusLabel/lblID state machine. Only the load post-processing, the save stream type, and the highlight ordering and reset move.